The Relação de Cálculo dialog gets its payroll check backwards. If I pick November's competência, leave the code empty and choose the monthly payroll type, it refuses with "Nenhum tipo de folha foi informado." That is exactly the case where a type was given. If I leave both the code and the type empty, it lets the report through with nothing to say which payroll it covers. The monthly payroll should print when chosen without a code. When neither a code nor a type is given, the dialog should give that warning and print nothing.

The dialog's validation first makes sure a competência was typed into competenciaCalculoTextBox. It then checks the payroll: if tipoFolhaComboBox.TipoFolhaSelecionado is TipoFolha.Mensal and Sequencia is 0, it shows "Nenhum tipo de folha foi informado.", focuses the combo box and returns false. The comment above it says a Normal payroll needs a code with a non-zero sequence. That contradicts the message. The message is about a missing type, yet the condition fires only when a type has been chosen. The case it should catch, TipoFolha.Nenhum with no code, passes straight through.

The fix is to test for TipoFolha.Nenhum instead of TipoFolha.Mensal, still combined with Sequencia == 0. A code with a non-zero sequence already identifies the payroll, so the type only matters when no code is given. I keep the message, the focus call and the return value as they are. I also rewrite the comment to say what the check now enforces. I considered loosening the check to accept any state, but that would let the report run with no way to tell which payroll it covers. A missing type should stop the user here, not produce an empty or ambiguous report later. Edge cases: a non-zero Sequencia still passes whatever type is selected, and Mensal with no code now passes. I should probably look at whatever builds the report query to make sure it handles Mensal with sequence 0. The existing menu test suggests it does, because it expects real rubricas for November.

On the tests, the existing menu test for Relação de Cálculo and Relação de PIS relied on a dialog setup that only got past this check because of the inverted condition. I need it to pick November's monthly payroll with no code explicitly, through a test helper that selects the monthly type. It should still find Bruno Lima's horas extras line and Ana Souza's IRRF line. The PIS report goes through the same helper, with the same first line and total.

I also want a new test that pins the warning down. It fills only the competência with November, leaving both code and type empty. The test should assert that nothing is printed and that the only message is "Nenhum tipo de folha foi informado." That sits alongside the existing test for a missing competência, which expects "Nenhuma competência foi informada."